When the program runs under Mono, the number boxes in the Options menu do not take what the user types. Pressing Return or clicking elsewhere leaves the old value in place. Choosing to show the impulse graph as time is also not kept: clicking another option in the menu can bring back the previous mode. "Save options as" should write out the settings as they are now. These choices must stick, and the tests should exercise the same event path that Mono users actually hit.

Today NumericTextBox commits a typed value on the text box's KeyDown for Enter and on Leave. Under Mono, a text box in a drop-down menu gets only KeyUp for Enter, and only LostFocus when the user clicks elsewhere, so neither handler ever runs. I'll also subscribe KeyUp and LostFocus, sending them to the same Enter and leave handlers rather than swapping KeyDown for KeyUp. Keeping both keeps Windows behaviour as it is and adds the Mono path. On Windows a single Return may now commit twice, and leaving may fire both Leave and LostFocus. That is probably harmless because parsing the same text gives the same value, but I still need to check whether a commit raises a change notification every time.

The impulse mode is a separate bug. The handler that checks the time or distance menu item sets the graph mode but never writes it into Conf.Options.Field.Plot.ImpulseGraphMode. Some other option handlers probably reapply the stored options, which would put the old mode back. I'll store the graph's mode in the options right after setting it. Action_OptionsSave opens the save dialog without first copying the current state into the options, so it should call SaveToOptions before the dialog.

In the StartTests test, the Type helper currently invokes OnKeyDown. It should drive the Mono path instead: OnKeyUp with Enter, or OnLostFocus when leaving. The bad-text case goes through the leave path, so both events get covered, and it should still show that "abc" reverts to "18000". After choosing impulse as time, the test clicks optionsImpulseShowHD. It then asserts that impulseAsTimeMenuItem is still checked and that impulseGraph.GetMode() returns eModeTime.